In the business cashier screen's receivable-sum grid, deposit validation throws an exception when a cell is empty or null, for example when the amount cell has been cleared. Convert.ToDecimal fails on that value instead of validating. Separately, each time a cell editor is shown, the digit filter gets attached to the editing control again. Because the grid reuses editors, the handler stacks up and runs more than once per key press. Empty or null amount cells should count as zero in these checks, and the key filter should run exactly once per key press.

Today the cell-validating logic for the EarnestSum column compares Convert.ToDecimal(value) against Convert.ToDecimal of the UnusedEarnest cell. This only happens when isAllowUseDepositByInsufficientDeposit is "1". IsInputValidity does the same for the per-row rule, summing EarnestSum, WaitAuditSum and FreezeSum against UnusedEarnest. Convert.ToDecimal handles null by returning zero, but it throws on DBNull.Value and throws a FormatException on an empty string. A cleared grid cell can carry either of those, as can a bound row with no value. So the validation crashes instead of reporting W013.

I want a small private static helper that returns 0 for null, DBNull or empty text and otherwise defers to Convert.ToDecimal. Every conversion in those two checks should go through it. I considered decimal.TryParse, but it would silently turn garbage into zero, and it would also change how non-string numeric values are handled. Keeping Convert.ToDecimal for real values keeps behaviour unchanged for anything that converted before. Treating empty as zero matches the rule's meaning: no awaiting or frozen amount means nothing reduces the available balance. Whitespace-only text still goes to Convert.ToDecimal, and I leave that as it is, since the digit filter probably keeps such input out.

For the editor, the EditingControlShowing handler casts e.Control to DataGridViewTextBoxEditingControl and adds dgvReceivableSum_KeyPress. DataGridView reuses the same editing control across edits, so every edit adds one more subscription. Removing the handler just before adding it is harmless when it is not attached, and it guarantees a single subscription. This stays inside the existing branch, so any condition deciding which columns get the filter is unchanged. Whether the handler should also be detached when another column's editor uses the same control still needs a look.

Tests should cover a few cases. With the setting at "1", validating an empty EarnestSum cell must not throw, and it passes as long as UnusedEarnest is not negative. A row where WaitAuditSum or FreezeSum is DBNull or empty should be judged as if those were zero; the 500/100/50 example should allow 350 but reject 351. Repeated edits of the same column should invoke the key filter once per key.